The clause entities for address fields have drifted apart between tables and backends. The SQLite debcred table sorts and filters branch address fields through DebCredVestiging* names. The SQL backend uses Vestiging* names, and the invoice tables use yet other prefixes. The UI or caller building a sort or filter on branch place, postcode, address or name therefore has to know which table and backend it is talking to. I want each address field to be one shared clause entity for every table and both backends, so the same request works everywhere.

In the SQLite debcred table, both the sort path and the where-clause path switch on four entities: DebCredVestigingPlaats, DebCredVestigingPostcode, DebCredVestigingAdres and DebCredVestigingNaam. Each one adds an INNER JOIN of [adres] under the alias [vestiging] on [debcred].[adresvestigingid]. Each then orders by, or builds a WhereClause on, the matching vestiging column, with the text flag set to true. The SQL backend does the same work under the Vestiging* names. The invoice tables use Factuur*, Debiteur* and TotaalInclBtw names for what are conceptually the same address and total fields. The result is a caller-facing vocabulary that depends on the table and backend.

I'm consolidating on one set of entities: AdresVestigingPlaats, AdresVestigingPostcode, AdresVestigingAdres and AdresVestigingNaam1. The invoice side also gets AdresVestigingNaam2, Staat and Land, plus plain Naam, DebCode and Totaal. In this file only the case labels change. The joins, aliases, column names and text flags stay exactly as they are, so the generated SQL for a given field is unchanged. I could keep the per-table names and add aliases in the enum instead. That would keep the duplication the callers trip over, so a straight rename across both backends is cleaner.

One naming wrinkle: the debcred mapping for AdresVestigingNaam1 targets [vestiging].naam, not a naam1 column. The invoice mapping for the same entity targets [adres].[naam1]. I'm keeping each table's existing column, so the shared name means "first name line" and not a literal column name. The comment about sorting and filtering adding the same join under the same alias still applies. The renamed cases don't change that behaviour, and whether Joins de-duplicates it is worth a look. The INNER JOIN still drops debcred rows without a branch address, which is existing behaviour I'm not touching here.

The enum itself has to change: the new members added and the old per-table ones probably removed. Every producer of these clauses, such as list views and filter dialogs, has to switch to the new names, and anything still referencing the old members will fail to compile, which helps find them. Tests should pin down two things for each renamed entity on both backends. Sorting should produce the same ORDER BY column and direction, and filtering should produce the same join and WhereClause text as before. An unknown entity should still fall through to the default branch.